The shim classes for the TeeChart export editors (JPEGOptions, MetafileEditor, PCXOptions, PDFEditor and their siblings) wrap every delegate handed to ShimRuntime.SetShimPublicInstance and SetShimNonPublicInstance in an explicit cast to System.Delegate. The cast adds nothing, makes already long lines harder to read, and draws redundant-cast warnings that bury the diagnostics we care about. I want these calls to pass the delegates directly, consistently across the export editor shims and the other editor shims, with no change to which members are detoured, for which instances, or how.

Every setter in these shim classes ends in one call to ShimRuntime: SetShimPublicInstance for public members such as the constructors, get_Grayscale, get_Quality and Options, and SetShimNonPublicInstance for Dispose(bool), InitializeComponent and UpdateOptions. Each call passes the delegate, the target type, an instance (this.Instance for per-object shims, null for the AllInstances and constructor paths), the member name, the return type and a parameter type array. The first argument is always cast to global::System.Delegate, sometimes with extra parentheses around a plain value, sometimes around an Uncurrify result.

That cast is an upcast. The values are FakesDelegates.Action or Func instances, or whatever Uncurrify returns, and all of those are delegate types, so they already convert implicitly to System.Delegate. The cast does no work at run time and only adds noise, plus redundant-cast warnings wherever those are turned on. So my plan is to drop the cast and pass value, shim or the Uncurrify call as it is.

Before I drop it I want to be sure the cast is not choosing between overloads. If ShimRuntime has an overload of SetShimPublicInstance or SetShimNonPublicInstance whose first parameter is something more specific than Delegate, then without the cast the compiler could bind to a different method. I still need to check the ShimRuntime signatures for that. I expect a single Delegate-taking form, in which case the binding stays the same. Everything else in each call stays as it is: the instance argument, the member name strings, the return types and the parameter type arrays, including the bool entry for Dispose and the ImageExportFormat entry for UpdateOptions. So the scoping stays the same too: per instance when this.Instance is passed, type-wide when null is passed. The casting alternative of keeping the cast but dropping only the doubled parentheses would still leave the redundancy, so removing the cast outright is the cleaner choice.

One edge case is a null value assigned to a setter. Casting null to Delegate is still null, so ShimRuntime receives the same argument either way, and whatever it does with null today it will keep doing. For the Uncurrify paths the cast was applied to the helper's result, so that result is now passed directly. The delegate's runtime type and its captured state are unchanged.

The same cleanup belongs in the sibling shim files. The VMLEditor and TIFFEditor shims use the shorter System.Delegate spelling and base.Instance, and the BevelEditor shim in the Editors.Fakes namespace passes ih with the same cast. Those should drop the cast too, so no file is left behind and a redundant-cast warning stays meaningful. A project-wide search for "(global::System.Delegate)" and "(System.Delegate)" in calls to ShimRuntime should show what is left.

Since nothing at run time should differ, the main check is that everything compiles with no new warnings and that existing shim tests still pass. A focused test should pin down that, inside a ShimsContext, setting Grayscale or Quality on one ShimJPEGOptions changes only that object, that AllInstances affects new instances, that the constructor shim receives the object being built, and that the non-public detours for InitializeComponent and UpdateOptions(ImageExportFormat) still take effect. That shows that both the public and non-public calls still bind and still register the detours.